The Vista open-file dialog wrapper cannot actually be used to pick files. A caller can create it, set a title, starting folder, file types and multi-select, but nothing shows the dialog against a parent window and collects the chosen names, so the shared open path has nothing to call. Disposing also leaves the native dialog and the stored texts behind. The text buffers may also not be UTF-16 on every platform, which can garble titles, folders and filters. I want a working modal open (DoModal with a parent window) that returns the picked files, with everything the instance owns released cleanly.

Right now the open-dialog class has setters for title, initial folder and file types, and a count accessor for a file list, but no method that shows the dialog. The shared worker that builds a dialog, applies the option, calls DoModal and then GetFileName therefore has nothing to call. There is also nothing that tears down what Init and the setters leave behind: the IFileOpenDialog pointer, the two native items held in dlgtitle and initDir, and the buffer in g_filePath. That buffer is kept alive after SetFileType on purpose, because the dialog reads it later.

The setters turn managed strings into unmanaged memory with Marshal.StringToHGlobalAuto and then treat the result as char*. Auto only means UTF-16 on Windows. Elsewhere it is probably a narrow encoding, and then Module1.abs, which measures and copies the text as null-terminated wide characters, would read garbage. I'm switching all three to StringToHGlobalUni so the buffer always matches the char* it is cast to. FreeHGlobal still frees these buffers, so the release side doesn't change.

DoModal creates the dialog lazily if Init hasn't, pushes the multi-select flags, and then passes only the texts this instance owns: the copies held by the title and folder items, and g_filePath. That way the dialog never points at something a caller could free. Any negative result from Show counts as not chosen, which covers cancel. The results come back as names separated by nulls and ended by an empty one. I walk them by the length of each string plus one, so an empty block gives an empty list and still returns true. I build a fresh ArrayList every time instead of clearing arrFileName, because a list already given to a caller must not change under them.

For cleanup I'm adding Close, which calls OverInit and then drops arrFileName without emptying it, for the same reason. OverInit releases the dialog, calls abt and @delete on each item, frees the type buffer, and nulls each field so a second call does nothing. Nulling each field after freeing it, and skipping null fields, keeps this idempotent. I still need to check that Dispose actually reaches Close, probably through the IDisposable region.

A test should pin down what DoModal returns rather than how the dialog shows it. With input naming two files, then a blank line, then a third, the open path should return exactly the first two, combined with the initial folder. The title and the numbered filter entries, for example "2. Data (*.dat)", should appear in the output, which shows the UTF-16 texts came through intact. An immediately empty input should make the open path return null. These tests redirect the console, so they need to stay in one class, where xunit runs them one at a time.